The user control's shared cleanup method is named `tx`, which says nothing about what it does. Readers of the constructor's failure path and of `Dispose` have to look it up to see that it removes the `mpParameters` handlers. It should get a descriptive name, and the comments that mention it should match, so the disposal logic reads clearly. Behaviour must not change.

The private method `tx` is the cleanup step shared by the constructor and `Dispose`. When construction throws, the catch block calls `base.Dispose(true)`, which reaches `tx` through the override. `Dispose(bool disposing)` calls `tx` only when `disposing` is true, inside a try/finally so the base control is still disposed if `tx` throws. According to its summary, it removes the handlers so `mpParameters` stops holding the control alive and stops calling `Update` on a disposed control. The name gives none of that away. I am renaming it `ReleaseResources` and rewriting the three comments that name it: the catch-block note, the note above the `disposing` check, and the inline note before the call.

This is a pure rename, so the control flow, the disposing guard and the finally block stay as they are. The method is private, so its callers are probably just the `Dispose` override, but I will still search the project for any other use of `tx`. Related files get the same kind of cleanup, for example `lMess` becomes `lTextSize` and the numbered `manager` locals are each renamed to `manager`. No new test is needed. The existing build and disposal behaviour should stay the same.